The sign-in dialog asks only for a user name and password, so the user cannot choose the language the application runs in. Whatever language is in effect is fixed before the user ever sees the form. We want the user to be able to pick a language from the languages the system knows about, on the same dialog, just before signing in. English should be selected by default. The choice should apply to the session that follows. This matters for users who do not read the default language, and for people who share a workstation but prefer different languages.

Right now the sign-in form holds two labels, two text edits for the user name and password, and a "Sign in" button at location (120, 106). The form's client size is 350 by 160. The constructor passes the label and button captions through SYS.Translate. The OK handler checks the inputs and then sets DialogResult to OK. Nothing on the form lets the user influence SYS.SysLang, so language selection has no place in the sign-in flow.

I'm adding a "Language" label and a DevExpress LookUpEdit in a new row below the password. The available languages live in the SysLanguage table, so a lookup bound to its Code and Name columns through the existing DB.FillLookup helper fits better than a hard-coded ComboBox list. New languages then show up without a code change. The label sits at (24, 107) and the editor at (120, 104) with a tab index of 2. To make room, the button moves down to (120, 146) and its tab index goes from 2 to 3, so tabbing still runs through user name, password, language, then sign in. The client height grows from 160 to 200. The new editor's Properties need the same BeginInit and EndInit pairing as the text edits, and both controls have to be added to Controls and declared as fields.

In the code-behind, the new label's text gets translated like the others. After filling the lookup I set EditValue to "en", so an unchanged dialog behaves as before, assuming an "en" row exists in SysLanguage. In cOK_Click, once validation passes and just before DialogResult is set, I assign SYS.SysLang from cLanguage.EditValue.ToString().

There are a few edge cases. If the user clears the lookup, or "en" is missing from the table, EditValue may be null and ToString will throw. That deserves a look, or a guard that falls back to "en". Another catch: the dialog's own captions are translated in the constructor, before the user picks anything. So switching the lookup does not re-translate the form itself, and only what runs after sign-in sees the new SysLang. I still need to check whether the callers of this dialog read SysLang after it closes, and whether anything cached its translations earlier.

A test should confirm that the lookup is populated from SysLanguage and defaults to "en". Choosing another code and signing in should leave SYS.SysLang equal to that code. A failed validation, such as an empty password, should return early and leave SysLang untouched. The tab order should run user name, password, language, sign in.